Switching the language at runtime does not refresh the UI. Labels, localized images and bool-persistence texts keep showing the old language. The cleanup of destroyed entries in the registered UI lists also never looks at the first slot, so a null there can stay. Changing the language should update every registered element on the next frame.

Update in this manager is empty, so nothing notices when localizationCore.SelectedLanguage changes. The language-changed path only runs if something calls it explicitly. I want the same pattern the core is getting: compare deltaLanguage with the selected language each frame, store the new value, and call SwitchLanguageInAllUI. Polling a single int per frame is cheap. It also means whoever sets SelectedLanguage does not have to remember a second call. Whether deltaLanguage starts out matching the initial language, or forces one refresh on the first frame, still needs a look.

The registration methods for imagesBasedOnCurrentLanguage, reporters and boolPersistenceLinks walk backwards to remove nulls, but they stop at i > 0. Index 0 is never checked, so a destroyed element in the first slot survives and probably throws later during the refresh. The bound becomes i >= 0, and that covers the single-element list too. A test should switch SelectedLanguage, play a few frames, and check that a registered label and toggle show the new language's text. It should also destroy the first registered element and confirm it is purged without errors.